The scheduler no longer builds against the updated shared model. The day-of-week enum now spells days out in full (Monday rather than Mon), and other enums and the Quartz trigger types have shifted too. Schedules still need to fire on exactly the weekdays users selected, so the scheduler must compile again with its day-matching behaviour unchanged.

IsSelectedDay maps the DayOfWeek of the candidate fire time to a WeekDays flag and returns whether that bit is set in the days mask, using (days & flag) > 0. It still names the short members Mon through Sun. The request handler's GetDaysValue already builds masks from WeekDays.Monday and the other full names, so the enum has probably been renamed and these references no longer resolve. The simplest fix is to point each branch at its full-name counterpart and keep the if/else chain and bit test as they are. I could rewrite it as a lookup from DayOfWeek to flag, but that goes beyond getting the build working.

The same rename reaches the weekday-matching helpers in the sibling trigger classes, and the trigger factory's None/All checks become Invalid/EveryDay. Other code tracks DeletionStateEnum, RecurrenceType and the Quartz trigger types. I still need to check that the renamed members keep the same bit values, because stored OccurringDays masks depend on them. A test should confirm that each weekday is accepted only when its bit is in the mask, with Sunday and Saturday included.